The mediator code is full of redundant casts. Examples include casting dictionary entries to IFrameworkWindow2 before reading .Control, casting the result of GetStandardFunction to IDtmStandardFunction, casting dtmProxy to IProjectNode, and casting the mediator to Component before reading its Site. These casts add noise and make it look as though the types don't line up when they already do. I want them removed across the mediator and its command classes, with behaviour left exactly as it is, so the code reads cleanly and stays easier to maintain.

In this file, three loops walk editorInvokeIdTable. Each one reads the window control through ((IFrameworkWindow2)entry.Key).Control, casts it to Control, and then compares its Tag against an application id string or a function name. In the online-compare path, GetStandardFunction is followed by "as IDtmStandardFunction", and the result then feeds a polling loop on DtmFunctionStatus.Enabled. I expect the key type of editorInvokeIdTable is probably already IFrameworkWindow2 or something that exposes Control, and GetStandardFunction probably already returns IDtmStandardFunction. If so, the casts are no-ops. Before I drop them, I still need to check both declarations.

The least risky approach is to drop only the interface casts and keep the outer (Control) cast. That cast may well be required if Control is typed as object or as some other type. I'm not trying to reshape these loops. The "as" on the standard function is a separate concern. If the static return type is already IDtmStandardFunction, removing it changes nothing, and the existing null check in the while condition still covers the case where no function is returned. If the return type turns out to be a base interface, the code won't compile, so the compiler checks this edit for me rather than leaving a silent runtime difference.

The same cleanup belongs in the command classes. ControlBarFrameDictionary lookups for "FdtTree" and "FdtStructTree" get the same treatment, dtmProxy loses its IProjectNode casts when passed to GetFdtStdFunctionMenu, and fdtMediator.Site gets read directly. No behaviour should change. A test should confirm that a window whose Control.Tag matches an application id is still found, that a null Control or Tag is still skipped, and that the online-compare wait still loops while the function is missing or disabled.